The forms and the layer model now refer to shared constants that nothing defines: layer kinds (image, text, rectangle, ellipse, triangle, audio), text alignment, the canvas drag mode (move, four corner resizes, rotate) and the export format (GIF or WebP). Code that uses them fails to build. These values need one agreed home with stable numbers, because tab selection and timeline/layer grids depend on them.

Today this file only holds the triangle-vertex enum in the WELTEZA namespace. Elsewhere, layer kinds are checked against FXSNode.FXS_Type members, and that code is moving to plain integer comparisons on m_type: the tab-enabling logic, the settings writer's switch, and the new gvLeft refresh that picks an icon per kind. I will define the kinds as const ints in a static class rather than another enum. A const int can be used directly in switch cases and compared with an int m_type without casts. Its numbers also carry meaning: image through triangle are 0 to 4, one less than tab pages 1 to 5. I will document that mapping so nobody reorders the values. Audio gets 5. The drag-mode codes (0 move, 1 to 4 the corner handles, 5 rotate) and the export codes (0 GIF, 1 WebP) follow the same pattern. Text alignment can be a real enum, because nothing switches on it as a raw int.

I also declare the WELTEZA.Forms and imageview namespaces, and an empty Util class, probably so existing using directives resolve. FXSNode.m_type probably has to become an int for the comparisons to compile, which still needs a look. The gvLeft default branch shows a triangle icon for anything beyond ellipse, audio included, so it deserves a check. A test should confirm that each kind enables only its matching tab page and that the numeric values stay exactly as listed.